Downloading whole model files or launcher packages from a Gitea source fails when the transfer takes longer than the short request timeout, which only suits small API calls. Large downloads over slower connections need to finish instead of being cut off partway.

Right now `GiteaRemote` sends every request through one static `Http` client built by `CreateHttp()`. That includes the manifest and API calls, but also the full-body `GetByteArrayAsync` calls in the file download path and in `DownloadPackageAsync`, where each candidate URL is tried in turn. The timeout on that client is sized for API traffic, around 20 seconds, so a big file or package that takes longer is cancelled. In the package loop that cancellation probably lands in the `catch (Exception)` and shows up as a failed candidate, not a timeout.

I don't want to raise the timeout on `Http` for everything, because quick API calls should still fail fast. So I'll keep `Http` as it is and add a second static client from `SharedHttpClientFactory.GetLongTimeout()`, used only for those two download calls. Both paths still honour the caller's `ct`, so users can cancel. I still need to check that the factory client sends whatever default headers or auth `CreateHttp` sets, because private Gitea raw URLs may need them. A test should confirm that downloads go through the long-timeout client and API calls do not.